When the form opens with the COM port chosen, the DiSco-only current-protection and defer-current-error checkboxes are still enabled. Only the chosen interface's controls should be usable, the way the COM port box already is, so users cannot change settings that do not apply.

In the designer code, checkBoxEnableCurrentProtection and checkBoxDeferCurrentError get no Enabled setting, so they default to enabled. As the new comment notes, the port box already starts disabled. When InitializeSettings picks DiSco, the DiSco handler enables these controls, so that path works. When it picks the COM port, nothing probably ever turns these two boxes off. The cleanest fix is to mirror the port box and start both disabled in the designer setup, so the radio handler's enable path stays the single place that turns them on. I could add a disable in the COM handler, but that would split the logic. I still need to confirm that the DiSco handler really enables both boxes.

The test should pin both interfaces. For each choice, comboBoxTargetCOMPort and checkBoxManualControl are enabled only for the COM port, and the two current checkboxes are enabled only for DiSco. I will put this in a helper called from the existing settings test.